Two game events give listeners the wrong data. When an item is consumed, the consume event does not carry the id of that item. When a game starts, the start event reports the level as it stands after the in-game reset, not the level the player chose. Both events should carry the real values, so listeners can react to what actually happened.

In `GameDataManager`, `setVal` stores the value and then dispatches the event registered for that type. For `Last_Consume_Prop` that event is `mConsumeEVT`, but nothing ever sets its `itemId`, so listeners see a stale or default id. I'll copy `val` into `mConsumeEVT.itemId` when the type is `Last_Consume_Prop`, before the dispatch runs. I'd rather fill it in this one place than make each caller build the event, since every consume goes through `setVal`. In `ResetInGame`, `curLevelId` is read after the loop that resets `Var_Start`..`Var_End` and after `DynamicData.Clear()`. The existing comment says this is deliberate, but it means listeners probably get the reset value of `Game_Level`, not the chosen one. I'll read it before the clear and reword the comment. The code after the dispatch that sets the persisted flag for a non-negative level still needs a look, to check whether it depends on the pre- or post-reset value.

For tests, the consume test should assert that the collected ids are exactly `[7]`, not just that there is one. The start test should set `Game_Level` to 4 before the reset and assert that the listener receives `curLevelId` 4.